A visit that has been signed into but not yet signed out of can't be saved or read back. Its logoff date and logoff signature are empty, and the code that stores a time record does not handle that. The code that loads one fails when those columns are NULL. So a fresh sign-in is stored and then can't be fetched, either singly or in the full list. A row with no logoff yet should save cleanly, and reading it back should give an empty logoff date and an empty logoff signature rather than an error.

There are two places where a data reader row becomes a time record, and both do hard casts on every column. For logoff_date they use `(DateTime?)rdr["logoff_date"]`, and for logoff_signature they use `(byte[])rdr["logoff_signature"]`. When the column is NULL, the reader hands back DBNull.Value, not a CLR null. Casting DBNull to `DateTime?` or to `byte[]` throws InvalidCastException. So any sign-in row that has no logoff yet blows up as soon as it is read. These two readers probably back GetTime and GetAllTimes, and both need fixing the same way.

For reading, I'll switch those two assignments to the `as` operator. `rdr["logoff_date"] as DateTime?` gives back the boxed DateTime when one is present and null when the value is DBNull. `as byte[]` does the same for the signature. I could write an explicit `rdr.IsDBNull(...)` check with a ternary, which the reader API itself suggests. But that needs the column ordinal or a second lookup, and it makes each initializer line longer. Using `as` keeps every line in the same shape as its neighbours. The tradeoff is that a column holding some other type silently becomes null instead of throwing. For these two columns the schema types are fixed, so I accept that.

The write side has the mirror-image problem. `(Object)custdata.logoff_date` boxes a null `DateTime?` into a plain null, and that null goes into the SqlParameter's Value. ADO.NET treats a null Value as "no value supplied", not as SQL NULL. The command then probably fails with a missing-parameter error rather than storing NULL. The fix is to coalesce with `?? System.DBNull.Value` for both logoff_date and logoff_signature. Operator precedence matters here: the cast binds tighter than `??`, so the expression reads as `((Object)custdata.logoff_date) ?? DBNull.Value`. That is exactly what I want, and no extra parentheses are needed.

Several other columns in the same statements also look as if they could be absent for a row that isn't signed out yet. These include visit_type_id, which is read through `(int?)`, and the logoff GPS coordinates, which are read as plain `decimal`. Whether they can actually be NULL in the table and in the sign-in flow still needs a look against the schema. I am keeping this change to the two logoff columns, which are the ones a fresh sign-in certainly leaves empty.

A few edge cases matter. A non-null logoff_date must still round-trip unchanged, and that holds because `as DateTime?` on a boxed DateTime yields the value. An empty byte array is not DBNull, so it stays an empty array on both paths rather than collapsing to null. The metadata-id handling further down already writes a NULL explicitly when the id is missing, and I am leaving it as it is.

The test should add a sign-in through AddTimes with no logoff data set. It should then assert that GetTime for that time_guid returns a null logoff_date, and that the single record from GetAllTimes has a null logoff_signature. Together these cover the insert path and both read paths. The existing sign-out steps that follow in that test then confirm that populated logoff values still work afterwards.